The workbook loader in Docs.Excel reports progress through `targetWB.OnProgress` using redundant `(float)` casts on integer literals, which add noise to an already dense loading routine. The calls should read cleanly, while reporting the same progress steps as before.

While reading the stream loop, `targetWB.OnProgress` gets 1 whenever `workbookStream.Position` passes `dPart`, and after the loop it gets 3 after `RecountFormulas` and 2 after the hyperlinks are resolved. Each literal is wrapped in `(float)`. The final call, `OnProgress(100 - targetWB.progressing)`, already passes a value with no cast, so the method probably accepts a numeric type that plain integer literals convert to implicitly. That makes the casts pure noise. I will drop them and leave the values, the `dPart` doubling and the surrounding logic untouched.

One point still needs a check: whether `OnProgress` has overloads, for example int and float, because dropping the cast could then pick a different overload. If there is a single float or double parameter, the int-to-float conversion gives an identical value, so behavior cannot change. A test only needs to confirm that the reported progress sequence and its total to 100 are the same after loading a workbook.